Some survival tests step the game in open-ended loops until enough monsters are walking, so a regression that stops spawning hangs the test run instead of failing it. Nothing checks that a round lost early, before the difficulty ever rises, still ends properly with a defeat panel and the right gold. The stored-ID test also needs a running server and mixes two scenarios. It should simply prove that a player who already has an ID sends no registration request. Every wait should have a bound, and a failure should say what went wrong.

The difficulty test waits with bare loops that call Engine.Step while Walking().Length is below 6, then 7, then 14. If spawning breaks or the portal stalls, those loops never exit. I want a small helper next to the existing ones. It steps up to 30 * 60 frames, which the comment calls at most a minute of game time, stops early once the condition holds, and then asserts the condition. A stall then fails at the right wait instead of freezing the runner. I keep it separate from Until because that helper's limit and use may differ, and I call it Frames so the frame-counted bound is clear at each call site.

The lose path is untested. The difficulty test only covers rounds that run past the seventh spawn. A round can also end at difficulty 0, and the code probably handles that edge on a different branch. The new test starts survival at 1, drains life with modif_life(-100), and reads the end panel. It pins victory as false and the gold label as "96", so the panel's totals must still be counted when the player dies before the difficulty changes.

The stored-ID test currently starts a full Server(), runs two seconds, and then makes a second player without an ID and waits until the server hands out "1". That ties the test to the fake server's ID sequence and to a second menu start. It also proves the "was never registered" claim only indirectly. I would rather queue a canned answer with Answer("5"), press through play, normal and start, and Settle(). Then I assert that ID_PLAYER is still "7" and that requests is empty. The queued "5" is a trap: if a registration request slipped through, the stored ID could change. The empty request list shows no request went out.

That drops the check that a player without an ID gets registered. Another test probably covers it. I still need to check that one does before I drop it, and add one if it is missing. I also rename the test to match its single claim. Game.Stop stays at the end of each test so later tests start clean.